When the stop sector for Slot 421's wheel arrives quickly, the wheel may still be speeding up to its idle turn. In that case it never lands: the wheel keeps idling instead of slowing onto the given wedge's start. A quick answer should stop the wheel just as a late one does.

Today the infinity-rotation state only turns the wheel at its speed until Complete is called. If Complete arrives before the wheel has entered that state, because it is still accelerating toward it, the flag is probably reset when Enter runs. The wheel then idles forever. So I have InfinityRotationState remember that it was told, and Enter marks the state completed straight away when that is true. Update clears the memory once the state is actually turning, so a stale tell cannot end the next spin's idle.

The existing test only tells the wheel after 199 pulsed frames, which means it is already idling. I turn the test into a Theory with the frame count as a parameter. It keeps 200 and adds 2, a point where the wheel is still speeding up. That pins down that an early tell also slows the wheel onto the wedge's start. The rest of the test body stays the same.